The shared grid and control helpers have grown near-duplicates: several tiny wrappers do the same thing as others (reading a grid view's focused row handle, casting a data source to a DataTable, setting a date picker's value). Callers use whichever one they find, which makes the code harder to follow. Each operation should have one helper, the redundant ones should go, and form behaviour must not change.

In MainForm, the selection handler and the row-move routine read the focused row through RowHandleReader, which just returns view.FocusedRowHandle. The move routine also casts the view's data source with DataTableCaster.Convert, a TryCast that yields Nothing when the source is not a DataTable. EntryForm and InventoryReport use RowHandleReader too, and EntryForm sets dtpBillDate through ValueAssigner. I want every caller on a single helper per operation, FocusedRowReader, TableConverter.Cast and DateValueSetter, and then I will delete the three redundant classes. I am consolidating rather than inlining the property access because the rest of this code consistently goes through these wrappers.

The important point is semantics. FocusedRowReader must return exactly FocusedRowHandle, because the move routine compares it against a constant to decide whether any row is focused. TableConverter.Cast still needs a look. If it throws on a non-DataTable instead of returning Nothing, the routine's early comparison against TableHolder.Table would behave differently. Before I delete the old classes, I will search the whole project for any remaining references, since anything I miss breaks the build. Tests should confirm four things: the record id comes from the focused row, moving the first or last row behaves as before, the meter number in EntryForm is right, and the bill date resets as before.